The pet store tests only ever deal with one pet. Nobody checks that the list of owned pets pages correctly when there are more pets than fit on a page. Nobody checks that choosing a pet other than the first makes it the selected one, or that equipping a weapon then goes to that pet and leaves the others alone.

I want coverage for this flow: own several pets, page the list forward and back, pick the second pet from the list, and give it a weapon. A bug here would put gear on the wrong pet without anyone noticing.

The existing pet test picks the weapon in the pet inventory by finding the first DHItem_Pet object and calling UICamera.Click on it directly. That skips the host's grid lookup, so it proves nothing about which row was hit and cannot fail quietly in a useful way. I'd rather pick it with HostInput.Click on "DHUIGrid_WP_Pet" with row "0", the same way the inventory tests use named grids, and assert that the click actually landed. The new test needs exactly that kind of row addressing for the pet list, so both tests should use one style.

For the new test I create three more pets through CreatePet, OnRnd_PetAtkStyle and OnMakeNewPet. I give each one frames to settle, and then expect four pets in Global.PetStoreSlot. The fourth is probably the one OpenPetStore already leaves in place. With three pets to a page, four pets should read "(2/2)" in m_iuMaxGearCount after OnRightMove and "(1/2)" after OnLeftMove, which pins both paging directions and the page count.

The list shows the newest pet first. So with IDs 0 to 3, the pet with ID 1 sits in the third row, index "2". Asserting g_CurrentSelectedPetID equals 1 after that click catches any off-by-one in the row-to-pet mapping. I reset SlotPartItem_WP to a single fresh sword so that row "0" of the weapon grid is unambiguous. After OnAttachedWeapon, the sword's name must be on PetStoreSlot[1] and must not be on PetStoreSlot[0], which guards against the weapon defaulting to the first pet.

For the clicks to resolve, the host asset setup has to know the pet list's grid and its row prefab. It also needs the pet prefabs to carry a NavMeshAgent so that several spawned pets can run. Those registrations belong alongside this test.